The tile test for a 264 x 231 cm room enters the wall sizes through its own inline loop of click/type/Return commands. This copies the size-entry sequence that the room tests already define. It should reuse that shared entry and centering logic, so the two stay in step if input timing ever changes.

Right now TileTests loops over an anonymous array of wall index and centimetre string. It builds a "click x y" command from the rounded center of each wall's wallSize.guiSizeRect, then runs "frames 3", the typed value, "key Return" and "frames 5". RoomTests has private helpers, Enter and Center, that do exactly this: Center rounds a Rect's center into "x y", and Enter runs the same click/type/Return/frames sequence. The copy in TileTests is pure duplication. If someone tunes the frame counts in one place, the other will silently drift.

I'll make RoomTests.Enter and RoomTests.Center internal and call them from TileTests, one call per wall with "264" and "231". The loop disappears. I prefer this to moving the helpers into a new shared utility, because it keeps the change small. The command sequence stays identical, so the existing assertion of 56 whole, unhidden, uncropped tiles on the floor (wall 4) should still hold. It remains the check that the refactor didn't change behaviour.